The Catmull-Rom point evaluation in the SmoothPath namespace works, but its local names are confusing. The square of u is called u4, and the first basis weight is called f while the others are f2 to f4. Rename them so the code reads like the standard formula and is easier to check, with the computed positions staying exactly the same.

The method evaluates a cubic spline segment from pt1 to pt2 at parameter u. It computes u3 as u cubed and stores u squared in a variable named u4. That name suggests a fourth power, and anyone checking the coefficients against the usual Catmull-Rom weights will stumble on it. The weights are also named f, f2, f3 and f4, so the first one breaks the pattern. The arithmetic itself is correct: -0.5u³+u²-0.5u, 1.5u³-2.5u²+1, -1.5u³+2u²+0.5u and 0.5u³-0.5u². So this is only a readability fix.

I'll rename u4 to u2 and f to f1, and update every use in the X and Y expressions. I won't restructure the math, for example into Horner form or a matrix form. That would change float and double rounding and could shift the output slightly. The types stay as they are, float for u2 and double for the weights, so results remain bit-identical. A test should check that u=0 returns pt1, that u=1 returns pt2, and that a midpoint value matches the earlier output.